Several of the transformation-based consignment imports lose or reject valid data. Under transformation 78716, a final consignment that has no description lines never makes it into the result. Under 15791, a file where a CUB (cubic) line comes before its ART line cannot be read. Under the fixed-width transformations 13323 and 16324, a record of the shortest accepted length (1000 and 706 characters) does not yield its consignment number. All of these files should import their consignments. Each case should also be covered by a Parse-only test, so it does not break again.

Under 78716, the consignment rows gathered so far are only flushed into consignments when both consRows and consTemp are non-empty. consTemp probably holds the description lines. A consignment with no description lines then stays unflushed and drops out, and when it is the last one, nothing later picks it up. Flushing whenever consRows has entries should be enough. I still need to check that nothing else relies on consTemp being non-empty at that point. Under 15791, the CUB case writes currentRow.CubicQty without checking currentRow. If CUB comes before any line that creates a row, currentRow is null and the parse fails. Creating a new ConsignmentRowImportDto there and adding it to itemRows follows the pattern the other cases imply.

For the fixed-width formats, a line at least 1000 (or 706) characters long is padded, to 1250 or 750 today. Those targets look shorter than the field layout actually read, so substrings at the end run past the padded line. I'll raise them to 1267 and 1179, which I expect match the full record widths; I want to confirm that against the column tables. Separately, the header-entry loop reads a field only when logLine.Length > index + headerEntry. A field that ends exactly at the end of the line is skipped, even though Substring would succeed. It should be >=.

The tests go in ImportParseTests and use a small helper that builds a header-less CSV adapter with a given TransformationCode, parses the lines, and asserts exactly one consignment. They pin down four things. A lone 78716 consignment with only C and F lines is kept. A CUB line before ART still yields CN15791. For 13323 and 16324, lines padded to exactly 1000 and 706 give the number "CN1". Checking the consignment Number is enough to show the record survived.